The conversion helpers in DataConverter use parameter and local names that don't match what they hold. A bool array is called num, a string of flags is called num, and the result array is tfAray. Anyone reading or calling these helpers has to work out what each name means. Please rename them to describe their contents, with no change in behaviour.

BoolArrayToString takes a bool[] named num and builds a string of '1' and '0' characters, one per element, treating the first element separately. StringToBoolArray takes a string also named num, splits it into numChar, and fills tfAray, setting true only where the character is '1'. None of these names describe the data. "num" suggests a number, and "tfAray" is misspelled and unclear. This is part of a wider naming cleanup; the same kind of fix is happening elsewhere, such as requstId and prices_ondo.

I'll rename the bool[] parameter to flags, the string parameter to text, and the locals to chars and flags. I'm deliberately not restructuring the loops, even though the first-element branch and the redundant false assignments could be simplified. Keeping this a pure rename keeps the review trivial and the behaviour identical. Parameter names in C# matter to callers that use named arguments, so I still need to search for any call passing num: explicitly. Positional callers are unaffected. A test should pin {true, false, true} to "101", the empty array to "", and check that non-'1' characters such as '0' or 'x' map to false.